Percent multiplier effects stack wrongly when more than one copy is active. A 50% damage multiplier with two copies gives only a 1.25 factor instead of compounding to 1.5 × 1.5. Pooled stacking already behaves correctly. This makes stacked buffs weaker than intended, and nothing in the play tests catches it.

The play tests also need to cover the rules that gameplay depends on:
- how effects stack and combine into a hero's damage
- monster death and kill counting
- hero damage and death
- quest progress
- upgrade purchase conditions

Two existing tests need fixing. The boss-chest test should check that closing the dialog lets the game move on. The click-damage test should no longer fail when a click kills the monster outright.

The percent branch in the effect value code divides the amount by 100 and then raises that fraction to the effect's count. At count 1 this happens to be right: 50% gives 0.5, a factor of 1.5. At count 2 it gives 0.25, a factor of 1.25, so a second copy actually lowers the bonus. The comment next to it describes the same behaviour, so the formula is at least consistent with what someone wrote down, but it is not what stacking should mean. Plain multiplicative copies should compound. I will change finalMult to Math.Pow(1 + amount / 100, count) - 1, which gives 1.25 at count 2, a factor of 2.25. I will also update the comment to say so.

I want to keep the fix small. The code already special-cases MultiplicativeAddPools, and I leave that case alone. Its (amount / 100) * count is already the additive-pool behaviour, giving 10 × 2 = 20 for two 50% copies.

Another option is to drop the pow and multiply the base once per copy elsewhere. I don't want to do that. Keeping finalMult as the bonus fraction means every caller that turns it into a factor still works unchanged.

For the test, EffectCopiesStackByTheirCombineMode builds an Effect from a SimpleEffectSource with "global_dps_multiplier_mult,50" and sets the controller. It then checks four values against a base of 10:
- 15 at count 1
- 22.5 at count 2 with Multiplicative
- 20 with MultiplicativeAddPools
- 110 with Additive

The last check keeps the additive path pinned so that this change cannot silently move it. A companion test adds two campaign effects (100% and 50%) and checks that hero.DPS scales by 2 × 1.5. It then checks that DPS drops to 1.5 times the original once the 100% effect is removed, and returns to the original value once both are removed, which catches leaks in AddEffect and RemoveEffect.

The rest of the new tests pin down rules the game already relies on.

Monster damage: a monster hit for its health minus 0.5 survives with 0.5 left. The next hit kills it. A third hit returns false, and MonsterKills rises by exactly one, so a dead monster can't die twice.

Hero damage: TakeDamage returns the damage it applied. Health drops by a quarter after a quarter of MaxHealth, and Alive flips after a full hit. RestoreHealth brings the hero back.

Quests: progress fills up to QuestAmount, overflow is clamped to zero remaining, and a completed quest rejects further progress.

Upgrades: upgrade 54 needs its RequiredLevel and its BaseCost, and it can't be bought a second time. Gold is checked so that a refused purchase charges nothing.

Boss chest test: clicking the chest object itself is probably not hitting the clickable part. I will click the first child drawable that has a Graphic instead. Then, after the EarnedChestDialog appears, I let a few frames run and invoke the one button with an OnClick. I then wait until WaitingForEarnedChestDialog clears, the area level is the boss level plus one, and C.Transistioning is false.

Click damage test: when the click damage reaches or exceeds the monster's health, the monster object can go back to the pool. Reading its Health after that is meaningless. In that branch I will instead assert that MonsterKills went up, and keep the health-difference check only for non-lethal clicks.

Finally, the ITestOutputHelper is never used. I will drop it from the constructor along with the Xunit.Abstractions import, and add the CrusadersGame.Effects using the new tests need.